The level-pack rank code in Manager uses names that hide what it does. The two per-pack counter arrays are called brojizbanih and brojizbanihGotov, which is unclear, and the running index into the rank stars is just gg. Anyone reading the code has to work out from the loop bodies that one array counts active levels, the other counts completed levels, and gg is the rank position.

The code should read at a glance, with names that say what each array and index holds. The behaviour must stay exactly as it is now.

This part of Manager walks 48 level slots for each of eight packs: learn, arcade, speed, thinker, junk, arcade challenge, speed challenge and random. For each pack it counts the slots whose data entry has levelActive set into one array, and the slots whose stat entry has done set into a second array. A second loop over the eight packs then does four things. It dims every rank star to a dark grey. It writes "done/active" into lvlCounter. It enables a pack's star image when the pack has at least one active level and every active level is done. It lights the next rank star white through a post-incremented index. After that, levelPackButton[5] is disabled when arcade's active count equals its done count, and levelPackButton[6] follows the same rule for speed.

The logic works. The trouble is that the names carry no meaning. brojizbanih and brojizbanihGotov are unclear words, and gg means nothing. The counter text, the star condition and the unlock rules all rest on telling "active" apart from "done", so names that don't say which is which make those comparisons easy to misread or to swap by accident. I want the names to match the fields they count: brojAktivnih for the levelActive tally, brojGotovih for the done tally, and rang for the index that moves along starImagesRank. The same clean-up is going on elsewhere in Manager, where other throwaway local names are being given descriptive ones.

I'm only renaming. I could also restructure the loop, for example by putting the eight data/stat array pairs into a table and iterating over it, which would remove the repetition. That would change the shape of the code and make it harder to be sure the result is unchanged, so I'll leave it for a separate change. The repeated lines stay as they are, with only the identifiers swapped.

Every use has to change together. That covers the declarations, the sixteen increments in the counting loop, the lvlCounter text, the star condition, the rang increment, and both button checks. The method probably uses these arrays further down, past the speed button, so I'll search the whole method for the old names and not stop at the parts I've edited. Because Manager is a partial class, I also need to check that no field elsewhere in it is already called rang, brojAktivnih or brojGotovih. A local with the same name would shadow that field without any warning.

The existing quirks must come through unchanged. The star image still needs a non-zero active count. The button checks still compare only for equality, so a pack with nothing active and nothing done still counts as complete for those buttons. rang still advances only for completed packs, so lit rank stars fill from index 0 no matter which packs are finished. The counter text keeps the done-first order, with the slash between the two numbers.

A test should show that the output is identical. For a fixed set of learn_data and learn_stat style inputs, including a pack with zero active levels, a fully completed pack and a partly completed pack, the lvlCounter strings, the starImages enabled flags, the number and order of white rank stars, and the enabled state of levelPackButton[5] and [6] should all match before and after the rename. A successful compile with no leftover references is the first check.